Several facade source files carry using directives that no longer resolve or are no longer needed. Some reference namespaces that have moved or been removed, and that is probably breaking the build. This activity facade file should import only what it actually uses, so the project compiles cleanly after the wider namespace reshuffle.

This activity facade file imports CYRIVEL.DataAccess.UniqueMint.Contracts.Model and CYRIVEL.DataModels.MyUml.Constants.ReferenceTypeConstants. Across the facade layer, namespaces are being reorganised. Other files drop ModelReaderWriter.MyUml and stale local usings, and pick up the plain Contracts namespace instead. Enum members are also being renamed, for example TaggedValueAvailabilityTypes and DiagramTypes.Sequence. If either namespace no longer exists, the file fails to compile. If they exist but nothing in the file references them, they are just clutter and warning noise.

I am removing both usings and keeping Contracts, Facades, BuiltInQueries and the Activity model namespace. I am not aliasing or re-pointing the namespaces, because I have to confirm that no type in the file body, such as a reference-type constant, relies on them. I still need to check the rest of the file for that. A successful build of the project is the real check. No behavioural test should change.